The test classes each carry their own copy of the code that seeds a returning user into the local user state file, reads that file back, and starts the game config. The copies have already drifted: one config starter swallows any exception, another also starts the app and checks whether the config is loaded. A new engine test class needs the same setup too. I want one shared way to save and load the test user and to start the config, used by every test class, so the setup behaves the same everywhere and real config errors are not hidden.

In the store tests, saveReturningUser does the whole setup inline. It starts AppManager if UserController is null, clears Documents through GameRun.ClearDocuments, clears the server's UserData records and forces a new user. It then marks the user as not first-time with the tutorial off, sets the jewels and PrevPlayUTC, and writes the encrypted XML to AssetPath.LOCAL_USER_STATE with GameConfig.LOCAL_DATA_HASH_KEY. A private savedUser decrypts the same file. A private initConfig calls GameConfig.Init and swallows any Exception, on the theory that a failure means the config is already loaded in this process.

The other test class has near-identical saveUser and savedUser methods. Its initConfig differs, though: it starts AppManager first and returns early when GameConfig.CoreConfig is non-null. So the two classes set up the process in different ways. Whether a store test sees an initialised AppManager depends on what ran before it. The store file's blanket catch would also hide a genuine config load failure and let the test go on to fail somewhere less obvious. The upcoming engine tests need config startup as well, and a third copy would make this worse.

I'll put all three helpers in one public static class in the test project. Save takes an optional Action<UserVO> and runs it after the common defaults, so callers change only what they care about. Load decrypts the file. InitConfig starts AppManager when needed and then calls GameConfig.Init, catching only Common.AssertFailed, which is what the game's own assert raises on a second Init in a process. I prefer that to the CoreConfig null check because it leans on the game's stated rule instead of probing a property inside a try, and unlike the store file's version it lets any other exception fail the test.

Save defaults PrevPlayUTC to DateTime.Now before running the callback. saveReturningUser therefore sets jewels and prevPlay inside the callback, which overrides the default, so a caller passing an older date still gets it. The other class keeps its own extras in its callback: zeroing ExtraLives and then applying its caller's change. Its ParseServer.Clear("GameConfig") stays in that class, since the store tests manage GameConfig on the server themselves. The store file's jewel poller still wraps the read in a try/catch and returns -1 while the file is mid-write, so it only needs to call Load in place of savedUser. Every initConfig call site moves to the shared InitConfig, including those in the store price, jewel pack and promo config tests. Store tests that never started AppManager will now start it, which is probably harmless because saveReturningUser already did that for the flow tests.

The assertions in the store file that read savedUser switch to Load with nothing else changed. These include the 400-jewel balance with mask 1 owned and mask 0 worn after buying, and the unchanged 1000 jewels after a failed purchase. The private savedUser and initConfig methods go away entirely.

The existing store and round tests are what pin this down. They should pass unchanged, which shows the shared Save writes the same state the inline copies did and Load reads it back. The config-only tests, such as the truncated discount prices and the jewel pack values, cover InitConfig when it runs first in a process and when it runs again afterward. If InitConfig ever throws something other than AssertFailed, those tests should fail rather than pass over it.